Several names in the rendering and GUI code say something other than what the values hold, and some expressions carry casts that add nothing. In the line-drawing code, a per-segment angle of π/10 is called `quarter`, and float values get cast to float again. Elsewhere, a decomposed translation is called `rs`, a squared length is called `inverse`, a mesh part is called `mesh`, and a look-at target is called `color`. These names slow down anyone reading or debugging the code. I want the names to match the values and the needless casts gone, with rendering output exactly the same as today.

The line renderer has three spots worth fixing. The ellipse routine seeds its first point with `(float)(radius1 * (float)Math.Cos(0))`, and the same shape is used for Z with `Math.Sin(0)`. The inner cast already makes the product a float, so the outer cast does nothing. `DrawCircleXZ` and `DrawCircleXY` each declare `const float quarter = (float)Math.PI / 10f` and step their loop by it from that value up to `MathHelper.PiOver2 + quarter`. The loop as a whole sweeps a quarter turn, but the constant itself is one segment of 18 degrees. Calling it `quarter` invites someone to "fix" it to π/2 and collapse the arc. In the screen-quad conversion, each of `p1` through `p4` has its X and Y cast to float before being divided by `RenderWindow.Width` or `RenderWindow.Height`, and then lerped into the -1..1 range.

I plan to rename the constant to `angleStep` in both circle methods, including its three uses in each `for` header. Its value and the loop bounds stay exactly as they are, so the segment count and the float-accumulation behaviour the comments describe do not change. An alternative would be to derive the step from a named segment count. That would change how the value is computed and risks a last-bit difference in the accumulated angle, which could add or drop a segment at the bound. A rename keeps the arithmetic identical.

The one cast removal that needs care is the screen coordinates. Dropping `(float)` from `p1.X / RenderWindow.Width` is only safe if `p1.X` is already a float. If it were an integer, the division would become integer division, and every point would snap to 0 or 1 before the lerp. The components are immediately assigned a float `MathHelper.Lerp` result, so they are probably float fields of a vector type. I still need to confirm the declared type of `p1`..`p4` before I drop the casts. For the `Math.Cos(0)` line, `radius1` and `radius2` also need to be floats, which the existing inner multiplication suggests.

The same cleanup applies across the other files. In the GUI text and image rendering, the `rs` out-parameter from `transform.Decompose` becomes `translation`, along with every read of it, the `ref` passed to `GetCutRectangle`, and a comment that names it. In the particle emitter, `inverse` holds x²+y²+z², so it becomes `lengthSquared`, and its reciprocal root becomes `inverseLength`. In the instance-mesh builder, the single `MeshPart` is renamed `part` so it stops shadowing the idea of the mesh. In the camera path, the lerped look-at vector stops being called `color`. In the panel quad drawing, the vertices named `topRight` and `bottomLeft` hold the opposite corners. I swap the names and the argument order to `DrawScreenQuad` together, so the same vectors reach the same parameter positions.

Edge cases are few, since none of this should change behaviour. For the circles, I need to check that `angleStep` is updated in all three places in each loop header, so nothing still points at an old name. For the quad corners, the transformed vectors must land in the same argument slots as before, or the panel fill would twist. The zero-length case in the particle code is unaffected; the comment already notes it has no direction.

A test should pin down that output is unchanged. The two circle methods should produce the same vertex sequence and count as before. The ellipse should start at (radius1, 0) in X/Z. The screen mapping should still send x=640 on a 1280-wide window to 0 and y=0 to 1. A panel's filled quad should produce the same four vertices in the same order.